In right-to-left sheets, a tiled background image does not stay aligned with the cells when the leading columns are scrolled out of view. The adjustment for scrolled-off width is applied to the Stretch layout instead. Tiled backgrounds should track the scrolled cells in right-to-left mode, as they do left-to-right.

When the background origin is computed, the code first sets topLeft.Y from band.Start. It then enters the leading-width block when the sheet is not right-to-left, or when BackgroundImageLayout is Stretch. Inside, leadingWidth is worked out (with a separate path when IsOptimizedAxisEnabled holds for ColumnAxisModel). In left-to-right mode it is subtracted from origin.X. In right-to-left mode it is added, but only under the Stretch check. That is the wrong layout. A tiled image is the one whose pattern must be offset by the scrolled-off width to stay pinned to the cells. So in right-to-left mode the Stretch layout gets shifted and Tile does not.

The fix is to test for SheetView.ImageLayout.Tile in both the outer guard and the right-to-left branch. These two checks must stay in step, because the inner else-if is reachable only through the outer guard. Left-to-right behaviour does not depend on the layout value and stays as it is. The nearby comments that describe "right-to-left Stretch mode" should be updated to say Tile. A test should use a right-to-left sheet scrolled past some leading columns. It should check that the Tile origin moves by the leading width, that Stretch no longer moves, and that left-to-right results are the same as before.